Importing one Lua script through both Import and TryImport runs it twice, because the two calls cache it under different names. Clearing the cache for a script also depends on which name was used. One script should have one cache entry, so it runs once and is cleared by its plain name.

Right now Import calls DoImportScript with fileName + ".lua", while TryImport passes the bare name. The _importCache dictionary is keyed by the exact string DoImportScript receives. So "counted" and "counted.lua" become two separate entries, and a TryImport after an Import executes the script again. The loader quietly strips a trailing ".lua" before turning dots into backslashes and cutting at the last slash. That is why both forms resolve to the same file even though they cache apart. The comment on _importCache even documents this split.

The simplest fix is to have Import pass fileName unchanged. I could instead normalize the key inside DoImportScript. But then nothing would append ".lua" any more, and keeping the suffix strip in the loader would only hide inconsistent callers. So I drop the strip and update both comments. One edge case: a caller that passed "x.lua" explicitly will now get "x\lua" after the dot replacement, so such call sites probably need a look. The test must change so that ClearCache takes "counted" and not "counted.lua". The test should pin that a TryImport following an Import hits the cache, which makes the count 2 there and 4 at the end.